The test for a chart that takes another chart's settings, as a duplicate or a template would, assumes it gains exactly one drawing: the drawn line. That is too narrow. The chart should end up with its own drawings plus all of the source chart's drawings, including those shared by the symbol's charts, with nothing logged. The test should check for that outcome.

AChartGivenAnothersSettingsTakesItsLine draws one line on feed and records other's drawing count. It then assigns feed.Chart.Settings to other, asserts via NativeControlStub.Logged that nothing is logged, and expects the count to be before + 1. The "+ 1" hard-codes the idea that the single drawn line is the only thing that moves across. Drawings that the symbol's charts share can also show up in feed.Chart.Drawings.GetAll(null), so the fixed increment can miss them.

I'll compute the expected total from both charts before the assignment: other's count plus feed's full count. This holds however many shared drawings exist, and it is better than adding a second magic number. The assertion that nothing is logged stays as it is. I'll reword the summary to say the chart takes the source's drawings, its line and the shared ones. The test name can stay. It probably depends on how GetAll(null) counts shared drawings on each chart, and that still needs a look.